The connection-check dialog's ping handler crashes when a ping completes with an error and no reply comes back. Such a ping should just mark that IP address as unavailable, so the availability list keeps updating instead of throwing.

The completion handler for each ping first checks the captured index posIP against the bounds of _availabilityIpAddresses. It then computes availability by reading e.Reply.Status and comparing it to IPStatus.Success. When a ping finishes with an error, e.Reply is probably null, so reading Status throws a NullReferenceException inside the callback. That entry's availability never gets updated.

I want the missing reply to count as Unavailable, the same as any non-Success status. A null check ahead of the status comparison, short-circuited in the same boolean, does that. I keep the single UpdateAvailability call and the existing bounds check as they are. Returning early on a null reply would leave the entry stuck in whatever state it had, which is the wrong outcome. I also update the comment. A test should raise completion with a null Reply and assert the entry becomes Unavailable. A second case should confirm that a Success reply still marks the entry Available.